The map-window tests do not open the map window the way a user does. The helper hand-fills the global state that drawing would normally produce, draws its own lines on a fresh bitmap, and then calls parts of the realize step directly. That duplicates production logic inside the test and can drift from it, so the tests can pass while the real flow is broken. The helper should open the window through the real main-form flow: type the four sides of a 100 x 100 square, refresh, and finalize. The label-colour test should still confirm that the first label turns red on the page.

OpenMapWindow copies what the production code does. It builds the dirs, ends and calls arrays for a square. It resets mCount, paths_color, paths_blank, paths_opposite, paths_text, paths_font and arr_sections. It sets toprecord, nr_paths, scaleratio = 10, translateoffsetx = 1000 and translateoffsety = 2000. It fills temp, points and curves, draws lines onto a new bmp, and then recreates frmImage, enables its buttons, shows it, and calls drawcoursetable and drawsections_auto. The comment says it opens the window "as Form1.realize does", but it reproduces drawmap's output by hand. If drawmap or realize changes what it sets, such as extra fields, different anchor placement or different offsets, these tests keep exercising the stale copy.

The better path is to drive the main form as a user would. The file seems to have a FillRows helper that types rows into the grid. I'll give it four rows, "N,0,,,E,100", "N,90,,,E,100", "S,0,,,W,100" and "S,90,,,W,100", which describe the same square. Then I'll call PerformClick on ButtonRedraw and ButtonRealize, and keep the Application.DoEvents afterwards. Calling drawmap and realize directly would be shorter, but button clicks also cover the event wiring and any enabling logic the buttons check. I should confirm that both buttons are enabled at that point, or PerformClick silently does nothing.

frmImage is a shared global and may still hold a window from an earlier test. Before refilling, I'll hide it if it is not Nothing. That way realize's own show logic runs fresh and tests do not interfere with each other. I still need to check whether realize reuses or replaces frmImage, so that later assertions point at the live window.

The main fallout is the red-label test. It searches a fixed region, x 940 to 1060 and y 1300 to 1700, because the hand-built setup fixed scaleratio at 10 and the offsets at 1000 and 2000. With real drawmap, scale and translation come from the page and the shape, so those constants no longer hold. I'll compute the anchor from points(0, 0), which is the midpoint of the north line, times scaleratio plus translateoffsetx and translateoffsety. Then I'll scan 200 pixels either side of it on both axes. The comment changes to say the label sits beside the middle of the north line. The other assertions should still hold if the real flow produces the same data: paths_color(0) is red, the ListBox1 text is "#1. N 0° E 100'", and PictureBox1 gets a new image. The listbox text depends on realize producing the same course-call formatting, which I should verify.

On edge cases: the widened window must stay inside the bitmap, or GetPixel will throw. The label anchor sits near the top middle of a square scaled onto the page, so ±200 should be in bounds, but a small page or large scale could break that. A 400 x 400 box might also catch red from something else, but only the recoloured label should be red.

After this, the tests should pin down that a user-entered square yields the map window with four sections listed, that recolouring the first section updates paths_color and redraws PictureBox1, and that red pixels appear near the first label's real anchor, wherever drawmap places it.